The story-chapter test dismisses the modal by calling its button handler directly. A wiring or layout fault on the real button would go unnoticed. The test should press the modal's first button the way a player does, through a pointer click, and still reach the next chapter.

Right now the test waits until the GenericModal is shown, then calls FirstButtonClicked() on it and waits for StoryS8P1Chapter to appear. That shortcut skips the event system. A button that isn't hooked up, is covered by something, or isn't raycastable would still let the test pass. The other end-to-end tests are moving the same way: pause, save, load and main-menu buttons are now pressed through GameTest.PointerClick instead of having their methods called.

I'll do the same here by passing the modal's FirstButton to GameTest.PointerClick. For that, GenericModal needs to expose FirstButton, which I still need to check. The wait for the modal to be shown stays, so the click lands on a visible button. The assertion that the S8P1 chapter loads within the frame budget is unchanged. It now also proves that the real button routes the click to the handler.